The message class that carries a `Pos` position field does not build. Its position type is looked up in the root namespace, but the project's message types live in `com.mile.common.message`. The class should compile and keep reading and writing the position as field 2, so the code that sends and receives positions keeps working.

Every reference to the position type in this class is written as `global::Vector3Info`. That covers the `pos_` field and its default instance, the `Pos` property, `SetPos`, and the temporary built in the `case 18` branch of the parse loop. The `global::` prefix forces lookup from the root namespace. So even though the class sits inside `com.mile.common.message`, the compiler never searches there and finds no root-level `Vector3Info`. I still need to confirm that a `Vector3Info` is declared in `com.mile.common.message`. It probably comes with the other message classes being declared in that namespace now.

I could drop the `global::` prefix and let the enclosing namespace resolve the name. A root-level type of the same name, if one exists or is added later, would not make that ambiguous, since the enclosing namespace is searched first. Writing out the fully qualified name matches how the rest of the file refers to types, and it leaves no room for doubt. All four spots have to change together, or the field and the property will disagree on type.

A test should round-trip a message with `Pos` set and check the coordinates survive. It should also check that a second field-2 entry replaces the earlier position rather than merging into it. Finally, it should check that `ReadMessage` stops at the nested length, so trailing outer fields still parse.